Two cell tools break when the selection is not anchored at the sheet's top-left or overlaps its destination. "填充" should give an empty cell in the selection's first row the value of the cell directly above the selection, even though that cell lies outside the selection. The copy-to-address tool should produce a correct copy when the destination overlaps the source, for example copying A1:A2 to A2, rather than smearing the first value down.

Other tools in this batch are being fixed because they assume the used range or selection starts at A1. "填充" probably has the same flaw. It likely walks the selection by relative index and only looks for a "value above" inside the selection, so selecting A2:B4 would leave A2 empty. My fix is to look up the row above the selection's real first row on the sheet. I change the existing test to select A2:B4 while expecting the same result, {"a,1","a,1","b,1","b,2"}, which pins down that A2 is filled from A1 outside the selection.

The copy tool that takes a destination in Text1 probably copies cell by cell in place. With an overlapping target, that reads cells it has already written, giving 007,007,007 instead of 007,007,3. I will read the whole source block first and only then write. The new case selects A1:A2 with target A2. It expects column A to read 007, 007, 3 while B2 keeps 4, and it checks that the "007" text form survives. I keep the existing invalid-address check ("1D" gives one message) after it.